The private field that holds this feature's ParameterDef element is misspelled as `_pcFeatrureElement`. Rename it to `_pcFeatureElement` so the code reads correctly and is easy to search. This fits the cleanup of misspelled names in the related helper classes. Behaviour must not change.

Today the class keeps the ParameterDef element in `_pcFeatrureElement`. The constructor assigns it with `First` on the `ParameterDef` element whose `name` attribute equals the `ns0000:` or `psk:` prefix plus `_paramDef.Name`. It then reads `Multiple` through `GetPropertyFromParameterDefinition`, which looks up the matching `psf:` Property and returns its Value. The only problem is the typo in the field name. It makes the field hard to find by search and does not match the doc comment's wording of "ParameterDef element for this feature".

The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor, and the read in `GetPropertyFromParameterDefinition`. Reflection or serialization that uses the old name would be the only other risk, and it is probably not present, though a quick search for the old spelling should confirm it. The lookup logic and the try block stay as they are, so no new test is needed. The project must still build, and any existing test that reads `Multiple` should still pass.